Two URI-building properties, the unregistered roaming-device messages report and the on-prem log entry, name their local relative path `adminActionUri`. Neither builds an admin action, so the name misleads readers. The variable should describe what it holds. Behaviour must not change.

Each of these getters formats a relative path with `string.Format` from `_organizationId` and `_apiKey`. The log-entry getter also uses `_orgFingerprint` and `_userId`. Each then prepends `Endpoint.APIRoot`. The local is called `adminActionUri` in both, even though one fetches messages for unregistered roaming devices and the other posts an on-prem log entry. The name was probably carried over from an admin-action property elsewhere in the class. It suggests these calls hit an admin action endpoint, which they don't.

I'll rename the local to `relativeUri` in both getters. That says exactly what it is: the part that gets appended to `Endpoint.APIRoot`. I'm leaving the format strings, arguments and existing comments alone, so the resulting URLs stay byte-for-byte the same. That includes the empty fingerprint and userId values when those fields are null. The name is local to each getter, so nothing else needs to change. Any existing tests that assert on these URLs should still pass. No new test is needed beyond confirming the output is unchanged.